When unconnected or redundant LineEnd components are cleaned up, hitting one that has _f1599_ set halts the current pass. Any removable LineEnds after it in the list are left behind. The cleanup should skip such protected LineEnds and keep scanning, so every removable one is removed. Separately, the helper that reads a connection's line designation should not fail when no connection is found.

The cleanup loop walks the components in _f30a_ and removes LineEnds that have neither side connected, or that _f1350_ says are redundant. When such a LineEnd has _f1599_ set, the code does a `break`, which leaves the loop for that pass. If nothing was deleted earlier in the pass, `repeat` stays false and the cleanup ends. Everything after the protected LineEnd is never examined. The fix is to use `continue` in both places. The protected component is skipped, it is still never removed, and the scan goes on. I update the comment to match. Forcing another pass would not help, because the scan would just stop at the same component again.

The helper below picks `con` from conn1 or conn2 and then reads `con.line.designation`. If neither branch assigns a value, that dereferences null. I return false early in that case, which probably means "nothing to merge." A test should place a protected, unconnected LineEnd before a removable one and check that the removable one goes and the protected one stays. A second test should call the helper with no usable connection and expect false.